The settings round-trip test is long and repetitive. It checks every setting one by one with its own assertion, first for the first-run defaults and again, with hand-typed literals, after saving and reloading. Adding a setting means editing several places, and the expected reload values can drift from the values the test assigns. When something breaks, the test stops at the first bad field. I want a compact test that compares the whole settings set at once, both against the defaults and after the reload, and that reports every field when it fails.

Today the test deletes the registry key, calls clsSettings.LoadFromRegistry and asserts nine properties one at a time: DateFormat, IncludeOverview, BoldTitle, the two opacities, ShowNonContributable, LineBreaks and the two season formats. It then assigns new values, saves, checks that OpacitySelected is stored as 90, clears DateFormat and OpacitySelected, reloads, and asserts the nine values again with literals typed a second time. So each test value appears once where it is assigned and again where it is checked, and any difference between the two is a bug in the test.

I plan to add a small shared helper that returns the nine properties as an Object array in a fixed order. The defaults check becomes one Assert.Equal against a literal array. For the round trip I take a snapshot from the helper after all assignments and before SaveToRegistry, then compare a fresh snapshot to it after LoadFromRegistry. This removes the repeated literals, because whatever the test assigns is what it expects back. xUnit compares arrays element by element and, when they differ, prints both arrays cut down to a few items, so not every field shows at once. I keep the registry check for 90, since it pins the stored integer form, which a snapshot comparison does not.

Boxing needs care. Object.Equals checks the type, so the default literals must have the same types as the properties: 0.8F and 0.6F have to stay Single, the strings stay strings and the flags stay Boolean. If an opacity property is not Single, the array compare fails even when the number is right, so I want to confirm the declared types. The helper's order must match the literal array. The snapshot has to be taken before DateFormat is set to Nothing and OpacitySelected to 0. Otherwise it would record those cleared values, and the test could pass even if loading did nothing.

No production code changes. The test still pins the first-run defaults, the persisted opacity integer, and that every property, including the two that are cleared, comes back after a save and load. One remaining thing is that a new setting has to be added to the helper, and the defaults array then needs a matching entry.